Offline registry fixes on a mounted image leave it wrong in several ways. The injected Group Policy startup and shutdown scripts land under malformed key paths, so Windows never finds them. ExecTime is written with the wrong size for a QWord. Group order anchoring for one control set carries over into the next. Driver keys that differ only in letter case replace each other. The hive is not released if a fix fails partway. The scripts should run at boot, the written values should be well formed, and the hive should always be closed. RegFile should also be able to read trees other than SYSTEM.

The script-writing routine builds its key path by putting "Startup" in front of the Group Policy prefix, giving something like "Startup\Microsoft\Windows\...\Scripts\2". The Startup or Shutdown segment belongs after the scripts branch, so Windows never looks at the keys we create. The second entry in scriptkeys also has no leading backslash. Joined to the prefix, it turns into "Group PolicyState\Machine\Scripts\", which is wrong on its own. I'll add the missing backslash and reorder the joins into pre + prefix + k + "Startup\" + scriptid, with the matching Shutdown path, so each of the four copies sits where Group Policy expects it.

ExecTime is written with RegistryValueType.QWord, but the value is a 16-byte array. A QWord is eight bytes. Rather than shrink the array, I'll pass a long of zero and let the writer serialize a real 64-bit value. That also matches the type name. The comment about sixteen zero bytes goes as well.

Hive lifetime is the next problem. FixReg disposes ir only at the end of the normal path, so an exception from WriteValue, FixGroupOrder or FixGroupOrderList leaves the hive open. I'll wrap the body in try/finally and keep the dispose in the finally block. The script routine never disposes ir at all, so I'll dispose it there before returning. That makes both routines the last user of the ImgReg they receive. Any caller that reuses the same instance afterwards would break, so the call sites still need a look. The script routine keeps returning true even when a key fails, and I'm not changing that here.

In FixGroupOrder, name only gets assigned when found_wdf is true. Once one control set picks WdfLoadGroup, a later set without it still inserts after WdfLoadGroup. I'll assign name on every pass: "WdfLoadGroup" when found_wdf is set, otherwise "System Reserved". That assumes "System Reserved" is the fallback anchor the surrounding code intends, which I should confirm against how name starts out before the loop. RegisterDriverKey checks ContainsKey with the original case but stores under ToLower(). Two keys that differ only in case both pass the check unless the second is already lowercase, and the second overwrites the first. Checking against the lowercased key makes the check match the store, so the first registration wins.

RegFile always hands RegFileEnumerator only the object, which ties enumeration to the SYSTEM hive. I'll add an optional tree parameter that defaults to "SYSTEM" and pass it through. Existing callers keep their behaviour, and other hives become readable. The RegFileEnumerator constructor has to accept that second argument, so I need to check it and thread the tree into whatever path it builds.

Tests should pin down a few things. After injecting a script, the four keys should exist at Group Policy\Scripts\Startup\N and Group Policy\State\Machine\Scripts\Startup\N, in both the native and Wow6432Node views, and ExecTime should read back as an eight-byte QWord zero. A test should make FixReg throw partway and check that the hive is still released. A two-control-set image where only the first has WdfLoadGroup should anchor the second on "System Reserved". Registering "Foo" and then "foo" should keep the first key. Enumerating RegFile without a tree argument should give the same results as before.